Several wrapper methods over the native TC4 library report misleading results. The version reader always returns success and builds a string even when the native read fails. The TC4 status combines the three flag-read return codes so that a failure can be hidden. The flash error-history reader keeps going after a failed entry read and ends up reporting success. The irradiance/temperature lookup creator discards the native lookup error whenever the call fails. Each of these should pass the real native failure back to the caller, so that callers can trust the status they get.

The version method calls S_DllReadVersionLowLevel, then builds a string from version_string whatever it returned, and then sets ret to 0. A failing native read therefore looks like success, and the string may be built from a buffer the DLL never filled. I'll keep the native return code and only build the string when ret is 0. The buffer is allocated with Module1.malloc before the call; whether it is freed on every path still needs a look, but I am not changing that.

For tc4Status, m_WarnFlags, m_ErrorFlags and m_CANErrorFlags hold return codes here, not flag bits, and the existing comment says so. AND-ing them gives 0 whenever any one of the three reads succeeded, or when two nonzero codes share no bits. So two failures can produce a "good" status. OR would catch every failure but could merge two codes into a value neither call returned. I'd rather report the first nonzero code, checking warn, then error, then CAN. That gives 0 exactly when all three are 0 and always yields a real code.

In the error-history reader, the first-entry and next-entry results are overwritten on each iteration, and result is then forced to 0. That hides any failure and marshals possibly stale unmanaged memory into the array. I'll return as soon as a native call gives a nonzero result, before PtrToStructure. The entries read before that point stay in errorHistoryEntrys. Any cleanup of unmanagedArrayPointer has to run on these early returns too, so I need to confirm it sits in a finally block and not after the loop. A comment on this method mentions a -1 return for one case; that path stays as it is.

For TC4CreateSASIrradianceAndTemperatureLookup, the native lookupError is most useful exactly when the call fails, yet it is only copied out on success. I'll always assign error = lookupError and update the summary comment to match. Tests should use a stubbed native layer and check four things. A failing version read returns its code and leaves the string unset. Status stays nonzero when only one read succeeds and equals the first nonzero code. A failing next-entry call returns its code. error is filled in when the lookup call fails.